The API occurrence classes have collected many using directives that nothing in them references any more. This adds noise and needless namespace dependencies between the API and project-core layers. The directives that are not needed should be dropped from these files, and behaviour should stay the same.

This file imports several namespaces it no longer appears to use: QUADATO.Harness.API.Helpers, ProjectCore.Occurrences.BaseUnits, ProjectCore.Occurrences.Interfaces, ProjectCore.PlusHarness, PlusHarness.Hpa and SupportClasses.PartLibrary. The same kind of clutter runs through the other Workdesk, Nailboard and CableDrawing occurrence files, so I'm cleaning them up together. I'm only removing using directives and not touching any code, so the result should not change at runtime.

The risk is that a directive turns out to be needed after all. An extension method, an attribute, or a type referenced only in a doc cref or inside conditional compilation can hide that dependency. Removing a namespace can also change which type a name binds to, if two imported namespaces hold types with the same name. The kept aliases, HpdOccurrences and HpdBaseOccurrence, still point at ProjectCore.Occurrences and ProjectCore.Occurrences.BaseOccurrence, so any alias-qualified uses keep working. I'll rely on a clean build of every configuration, with no new warnings, to confirm this. No new test is needed beyond the existing suite passing unchanged.